The job-level tests leave large parts of the game unchecked. The mode and shop grid layouts, the UI and menu managers, story cuts, the small restart and buy buttons, camera follow, the turning walls, sorting, the drawn collider circle, the hit and fever effects, fire, the death effect and the eraser can all break with no test failing. The unlock effect is only checked for appearing, never for going away. Several tests also repeat the same climb-and-die setup by hand. I want these behaviours pinned down by readable tests, so that refactoring the game does not quietly change what players see.

Today the jobs tests cover the main flows: starting, running, dying, unlocking modes and the rating prompt. Many components that those flows pass through are never asserted on directly. The unlock test finds ef_unlock(Clone) and checks that it is not null, but it never checks that the effect goes away. The rating test also spells out a whole climb by hand: it calls run, moves ch to y 500, takes a frame and calls die. I expect the rules tests to need that same sequence at other heights.

For the repeated climb, I'll add a small runTo(y) to launch that calls run, places ch at (0, y, 0), takes one frame and calls die. The rating test then reads as runTo(500), and the new rules tests can call runTo(400) and runTo(475) instead of copying four lines. The unlock check needs the effect's GameObject kept in a variable. Once the effect deactivates, GameObject.Find probably will not return it, so finding it again after Host.Run(1.1f) would not work. Keeping the reference lets me assert activeInHierarchy is false.

For the new tests I group related behaviours so each test tells one small story. The grids test opens the mode panel and checks child local positions. It checks comingSoon's position and the sizeDelta of the grid's parent RectTransform. It then opens the shop and checks the first and sixth entries. The UI test opens and closes Quit by path. It uses control_sendMessage and control_Broadcast on "Ready" with "toggle". SendMessage probably reaches only the panel root and leaves AudioListener.pause false, while Broadcast reaches the toggle, so pause and toggle_rec.option_rec end up true. It also checks that menuManager.setSt switches the visible panel and that setAll hides the tutorial but keeps the result panel shown.

The story test looks at the text alpha-ish red channel after half a second, which should be in the 0.4 to 0.5 band. It clicks cut0 and expects cut1 to appear. It checks that bt_circleRestart.setSpr(1) picks the "restart1" sprite and that the buy button brings up Panel-Product. The camera test allows a band for the vertical offset, not an exact value, because following is smoothed. It compares the wall's turn through Mathf.Repeat so a wrap past 360 does not fail. It also checks that the wall takes game.StageColor, that cam.reset puts y at 4, and that sort sets the layer name and keeps the order.

The drawCircle test uses a radius 2 collider in draw style. It expects the sprite to be hidden and 21 line points. Points 0 and 20 should both be at x 2, so the loop closes, and point 5 at y 2, a quarter turn. It expects warning() to set a translucent yellow start colour. The effects test covers four things. Damage should flash the skin red and then return it to white. An air timer near full should make the fever bar colour change between samples. A fire with a 0.2 efTimer should show its sprite and then hide it. The death effect should be active and playing at the player's position. The eraser test returns a pooled coin on contact but leaves a chunk's wall active, which guards against the eraser taking scene geometry.

Most asserts use tolerances or InRange where timing or smoothing is involved. Exact equality is kept for layout and state, where a drift is a real regression. I also need to check that chunk, pooled, child and at exist in launch with the signatures these tests call. The new rules file depends on the same helper, so runTo has to land together with it.